Opening several files from the command line does not work. With "--dtm a.xml --surf b.xml", the second flag changes the type of the first job and the second file never gets its own job. File names also keep a stray trailing space, so paths may not open. Separately, when the floating box hides, the drawing area is not repainted. Each flag should start its own job with a clean file name, and the drawing should refresh.

In the argument loop, a "--" flag that arrives while file name words are pending writes those words into JobCollection[jobid].Filename and then skips adding a job. The switch that follows therefore sets the type on the job that just got its name, not on a new one. Whatever comes after then lands on that same job as well, so every file after the first is merged into the first job. The fix is to store the pending name and then always call JobCollection.Add() and increment jobid, so each flag owns its own job. The name-building has a second problem: it appends the argument plus a space every time, so every name ends in a space. I want to put a space only between words, so that a path split across several arguments is rebuilt exactly.

For the Hide event, this.Invalidate() invalidates only the form. It probably does not reach the child drawCtl1, so the area the box covered stays stale. Invalidating drawCtl1 directly fixes that. Tests should cover one file, two flag/file pairs, a path split into several words, and a flag with no file.